The scene builders never hook up the shop and league tutorials. ShopView and LeagueView each have a slot for a first-visit tutorial, but the built main menu leaves both slots empty, so a new player who opens the shop or the league table gets no explanation. We want each screen to show a short one-step tutorial on its first visit, using the same first-visit tutorial system as the intro and squad tutorials. Every builder that makes tutorial states should also produce them the same way, so a new one is easy to add.

Right now the main menu builder makes its tutorial states with two private helpers, State and Step, at the bottom of the tutorial region. State adds a TutorialState under the tutorials parent, sets m_key and saves it switched off. Step fills in a TutorialStep with a title, a copy and an optional trigger. The squad transfer builder has its own cut-down Step and sets up its market state inline. The practice scenes builder also calls State and Step, and its State takes the steps as extra arguments and its Step takes an art object, so it probably has its own versions too. That makes three near-copies.

The missing part is the shop and league tutorials. ShopView has m_tutorialShop and LeagueView has m_leagueTutorial, and the builders never assign either. ShopTeamEditScene.Build gets only the manager and the side menu. HubListsScene.Build gets only the hub view. Neither one can reach the tutorials transform that the main menu creates. So the first fix is to pass tutorials.transform into both calls, the same way SquadTransferScene.Build already gets it.

Once those two builders need to make states, a fourth and fifth copy of the helpers would be silly. I'll put State and Step on SceneBuilder as public statics. State will take a params array of steps, and Step will take an optional trigger and an optional art object. That covers everything the existing copies do: practice passes art, and squad transfer passes neither trigger nor art. State sets m_tutorial_steps before switching the object off.

In this file I'll delete the private helpers and call the SceneBuilder versions. The intro, pre-match, heal and squad-change states still assign m_tutorial_steps by hand after the state is built. That is because the triggers have to hang under the state's own transform, so the state must exist before its steps can be made. An empty params array first and then an overwrite is fine, and the behaviour stays the same. I could rewrite the trigger-free pre-match state in the params style, but keeping the shape consistent within the file reads better.

One ordering check: both new builders are called before BuildTutorialStates in this file. That means the shop and league states end up as earlier siblings under the tutorials object than intro and the others. That should be harmless, because TutorialMainMenuViewManager looks states up through its serialized fields, not by sibling order. I should confirm that nothing iterates the tutorials children. I also need to check that ShopView and LeagueView actually show their state on first visit and key it by the "shop" and "league" keys.

A test would build the main menu scene and check several things. ShopView's m_tutorialShop and LeagueView's m_leagueTutorial should be set, children of the tutorials object, inactive, keyed "shop" and "league", and holding one step each with the expected title. The existing states should keep their keys, step counts, triggers and inactive state, and the squad view should keep its m_squadTutorial link. For the practice scene, the warm-up's second step should still carry the shooter object as its art panel, and the transfer market state should still have two steps.